When a level is loaded, placed elements do not come back with the rotation they were saved with. The stored value is written straight into the quaternion's z and w is left as is, so the rotation ends up different from the saved one. Saved rotations should load back exactly as saved.

While loading level elements, the code copies the prefab's `transform.rotation`, overwrites only its z with the stored `rotation`, and passes the result to `Instantiate`. The stored number is the raw quaternion z, not degrees, and `GetAsString` writes `rotation.z` back out the same way. Because w keeps the prefab's value, the quaternion is usually no longer unit length. The engine then probably normalizes it, which scales z, so the loaded angle differs from the saved one and the error compounds over repeated saves.

Keeping the raw-z format, I recompute w as the square root of one minus x², y² and z², so z survives normalization unchanged. Switching to degrees would change the save format, which is more work. Edge case: if x² + y² + z² exceeds 1, for example from a corrupted file, the square root becomes NaN. It may need clamping; that still needs a look. A test should save an element, reload it, and check that z round-trips.